The DtmLibrary method base no longer builds against the current runtime. Its code still uses instance-data status values (Uploaded, Loaded) and a service-record state (Active) that the runtime's enumerations no longer seem to offer, and it imports a Utils namespace that appears to be unused or gone. Sibling function classes have the same kind of breakage. I want the file to compile again and keep its behaviour. That means resetting variables after an upload, comparing only loaded data, and reporting whether service recording is on. Until then the whole DTM library is blocked.

Today the method base marks instance variables with InstanceVariables.InstanceDataStatusTypes.Uploaded in two places. One is the reset pass, which walks arg.Variables.Variables and every block's variables and sets ChangeCounter entries to -1. The other is the narrower pass that touches only the change counters, matched by prefix at top level and by suffix inside blocks. The comparison routine, when compareOnlyLoadedData is set, skips any vi1 whose status is not InstanceDataStatusTypes.Loaded, both in the block loop and in the flat loop over list2. ServiceRecordActivated returns true only when arg.Context.ServiceRecordState equals DtmContext.ServiceRecordStates.Active.

These member names are probably what breaks the build. The neighbouring classes are being moved to the same vocabulary. One swaps ValidReadValue for allDataLoaded, and another swaps OK for allDataLoaded and OUTSIDE_LIMITS for invalidModified. Between them DtmUsers.Service becomes ServiceEbene2 or ServiceEbene1, and the latter class switches to using static imports of DtmContext and InstanceVariables. So the runtime's status enum is now a data-load state such as allDataLoaded. The service-record state probably has an online member in place of Active. I'll use those members and not add aliases or a translation layer inside the library. A local mapping would hide the runtime's real model and would have to be kept in sync by hand. I'll also drop the Runtime.Utils using. Nothing left in this file seems to need it, though I'll confirm the namespace isn't used elsewhere in this partial class before removing it.

Status members do not map one-to-one. Before, the reset passes wrote Uploaded and the compare filter read Loaded, which were two different states. After the move both become allDataLoaded. So a variable marked by the reset pass now passes the compareOnlyLoadedData filter, where before it presumably did not. I need to check that allDataLoaded really is the runtime's meaning for "loaded from the device". I also need to check whether the change counters, reset to -1 and marked allDataLoaded, could now join a filtered compare. They are probably harmless, because the compare also needs each ID to exist in parList. Still, that needs a look, not an assumption.

For ServiceRecordActivated the nearby comment says any state other than Active counts as not activated. After the change the check is equality with online, so every other state still yields false. The comment should name the new member so it doesn't mislead. Likewise, the compare comment still says "marked Loaded" and should be reworded. Whether online is truly the runtime's "recording running" state, and not just "device connected", is worth confirming against the DtmContext definition.

Outside this file, the other function classes need the same treatment, and some of them are already being updated. Any other caller that still references Uploaded, Loaded, ValidReadValue or ServiceRecordStates.Active will fail the same way. A solution-wide build is the real gate.

Tests should pin down a few things. After the upload reset, every variable, top level and in blocks, carries allDataLoaded. Top-level IDs starting with "ChangeCounter" and block IDs ending with it hold -1, and other values are untouched. With compareOnlyLoadedData set, an entry in any status other than allDataLoaded is skipped, and one in allDataLoaded is compared. ServiceRecordActivated returns true for online and false for each other ServiceRecordStates member.